The basic Sky200 parameter set declares 26 parameters, but the basic controller actually has 19. That wrong count can misdescribe basic devices. The basic parameter count needs to be 19, and the controller code sent to devices must stay at 26.

Right now PARAMETER_COUNT_BASIC is 26, and CONTROLLER_CODE is defined as equal to it. The Sky200ParameterSet_03 constructor also assigns ControllerCode directly from PARAMETER_COUNT_BASIC. Two different ideas share one number. That worked only because both happened to be 26. The basic count should really be 19, so I can't just change that one constant. If I did, CONTROLLER_CODE would silently become 19, and so would the code stamped on every new parameter set, for both Basic and Plus extensions.

So I'm splitting them. CONTROLLER_CODE becomes its own literal 26, and the constructor uses CONTROLLER_CODE, which also reads more clearly. Other code that uses PARAMETER_COUNT_BASIC, such as array sizing, validation or serialization, probably depends on the count and still needs a look to confirm 19 is what it expects. A test should check that a new set has ControllerCode 26 for both Basic and Plus. It should also check that the basic count is 19, the plus count is still 45, and the controller types are unchanged.